The OpenTypeFont API reaches its tables through a mix of Get/Set method pairs. Some name the same table in more than one way, for example the maxp table via GetExtendedHeader and GetMaxpTable. Table access should be consistent, with one clearly named property per table, so that table constructors and the subsetter read the font the same way.

The hmtx constructor, HorizontalMetricsTable, gets the horizontal header by calling font.GetHorizontalHeader() and the maxp data by calling font.GetExtendedHeader(). That data is typed as ExtendedHeaderTable. Elsewhere the same maxp data is read through GetMaxpTable(), and its glyph count as NumGlyphs. The loca constructor instead reads HeaderFlags through GetExtendedHeader(). Since the font is moving to one property per table (HorizontalHeader, MaximumProfile, Head, Locations, and so on), I'm switching this constructor to font.HorizontalHeader and font.MaximumProfile. The local types stay the same.

Other callers have to move with it: the loca and glyf constructors, the subsetter's setters, and probably any code still calling the old Get/Set methods. The later logic here is unchanged, including the check for a null horizontalHeader. A test should load a TrueType font and check that the hmtx entry count still matches what it was before. Hmtx parsing still relies on hhea and maxp being loaded first, so load order needs a look too.